When several fingers are on the screen and one lifts, the ship drag (and the throttle knob) can lose track of the finger it is following. It then reads the wrong touch, or jumps. The control should keep following its own finger no matter which other finger lifts, so multitouch steering stays reliable.

Today Ships_Drag.Update walks the touches and decrements `touch` for every ended touch whose index is not the tracked one. That has two faults. First, a finger that lifts at a later index (i greater than touch) should not shift our index at all, yet it still decrements. Second, the ended touch is still in the list during the frame it ends. Only from the next frame do the later indices shift down. So even when an earlier finger lifts, decrementing right away makes `Input.GetTouch(touch)` read the wrong finger this frame.

My fix counts only ended touches with i < touch. If any ended, I subtract the count and return without sending anything this frame, because the current indices are still the old ones. The ended-own-finger case is unchanged. Ships_UI_Controller has the same bug, and it pushes `ingDrag` to the drag component, so it needs the same deferred adjustment. Tests should cover an earlier finger lifting and a later finger lifting. In both cases the knob's value should follow its own finger.